The gallery's UI controllers (home view, main and side lists, menus, dialogs, popups) now sit under one common parent object named Container in the scene. The storage tests still address them by their old top-level paths, so their clicks and checks no longer find anything. The tests need to follow the new hierarchy. While updating them, the USB walkthrough should also confirm that opening an image from the storage grid into the viewer leaves no folder breadcrumbs on screen, since stale breadcrumbs over a picture would be a visible fault.

The storage tests drive the app through text commands such as "click" plus a scene path, and read back a "show" dump of the hierarchy. Every path is written from the controller's name down: the Grid and Storage constants start at MainListController and HomeController, the cfg.txt album test clicks rows under SideListController, and the Side helper's regex captures a path that begins at SideListController. With the controllers now parented under Container, the dump prints "Container/..." and the click lookups need the full path, so each of these prefixes has to grow a leading "Container/".

I keep the fix as a plain string change rather than making path matching looser, for example by matching on a suffix or searching by name. Full paths are what the other suites use too: the cloud, story and video tests get the same prefix on their constants and inline dialog, header, volume and menu paths. A suffix match could quietly bind to the wrong object where names repeat, such as the MoreSubMenuController nested inside itself. The Side helper matters most, because its captured group is fed straight back into a click. It must capture the prefixed path, or the click that follows would miss.

Some things stay as they are. The Crumbs helper matches on "Breadcrumb(Clone)/Label" anywhere in the dump, so the new parent does not affect it. Assertions that only look for fragments, such as "state: Viewer", the FileName line, or "Item0/TitleText" in the cfg test, also still hold. "Tabs/Stories" in the DoesNotContain check is still a substring of the longer path, so that check keeps its meaning.

For the new check: after clicking Item1 in the USB grid and waiting, the test already asserts the Viewer state and "a.jpg". I add that Crumbs of that dump is empty. This pins down that the folder breadcrumb bar does not carry over into the full-screen viewer. Nearby steps in the same test still assert on crumbs, so the helper is known to catch them when they are there. An empty result therefore points to their absence, not to a broken regex. The other suites need to be run with the new paths as well, so that no leftover bare controller path stays hidden.